When the player collides with a thorny enemy outside of time stop, they die unless the permanent "Anti duri" upgrade has been bought. A temporary Anti duri boost the player has activated should also protect them. Today it does not, so the boost is useless against thorns.

In the enemy's hit handling, when time stop is not active and the enemy is `berduri`, the code checks only `gm.StatusTanpaLevel["Anti duri"].SudahBeli`. If that is false it calls `gm.Matikan_Player()` and returns early. That return skips the score, the effects and the destruction that follow. The game manager also tracks a running Anti duri boost in `gm.Ada_beli_Anti_duri`, but this check ignores it. The fix is to kill the player only when neither the purchase nor the boost is active. I will extend the existing condition with that flag rather than restructure the branch. That way both the early return and the purple-enemy handling after it keep their current order.

The rocket script's player-hit check against `Boost_Button.LagiBoost` is being reshaped in the same pass. Its behaviour changes: today a boosting player falls through to the last branch and is destroyed there. What `Ada_beli_Anti_duri` tracks, and when it is set or cleared, still needs a look in the manager.

A test should pin down three things. A thorny hit with only the boost active must not kill the player and must go on to score and destroy the enemy. A hit with neither protection must still kill. During time stop, the thorn check must not be reached at all.